Background music is not restored correctly after an NPC conversation. While an NPC talks, the music drops to 40% of the player's saved volume, which is intended. When the common dialog or the task dialog closes, though, the music comes back louder than the player's setting: a 0.5 setting returns as 1.25 instead of 0.5. After closing, the music should sit at exactly the volume stored in the player's settings.

Separately, an NPC does not offer the "talk to NPC" or oration step of a task whose first stage is done. This happens when the second target is an oration but the first target type is not. Talking to that NPC should count as satisfying the second stage in that case.

When the NPC node shows, the code scales the background audio to PlayerPrefs "BGMVolume" multiplied by NpcBGMVolume. The comment says this is 40%, turning 0.5 into 0.2. On close, CommonClose and TaskClose both set the scale to the stored volume divided by NpcBGMVolume. Dividing the stored value is not the inverse of the earlier multiply. The inverse would divide the current, already-lowered scale. Here it divides the untouched saved value, so 0.5 becomes 1.25, which is louder than the player ever chose.

I could make the divide act on the current scale, but that drifts if close runs twice or runs without the lowering ever happening. Both close paths are already guarded by PlayerPrefs.HasKey("BGMVolume"), so the simplest correct restore is to set the scale straight to the stored value. That is idempotent and matches what the player set. The comment near the lowering call names the division, so it needs rewording to say the close paths restore the stored volume. Edge case: a stored volume of zero was always fine and stays fine. If the key is missing, the scale is not touched on close, as before.

While in this file I also found a copy-paste slip in the target-NPC check. In the branch where GetTaskCompleteSecond is true, the code tests TargetType2 against None but TargetType1 against Oration, then compares TargetNPC2. The else branch uses TargetType1 throughout. The second branch should use TargetType2 for both comparisons. As written, a second-stage oration target is missed unless the first target also happened to be an oration.

Tests should pin down four things. The BGM scale after either close equals the stored value, not the stored value divided by NpcBGMVolume, and closing twice leaves it unchanged. During the dialog the scale is still the stored value times NpcBGMVolume. For the NPC check, a task past its first stage with TargetType2 Oration and the matching TargetNPC2 returns true whatever TargetType1 is.